When a model is cloned, a cloned spring or raker is recorded for the later dependent-data pass only after its waler and wall links have been resolved. If that resolution does not finish normally, the clone is probably never recorded, and its stage data is silently dropped. Every cloned spring and raker should be findable by the dependent-data pass, however its waler and wall links turn out.

In the spring clone method, the code first copies the scalar properties such as BaseKinit and BasePlimit. It then resolves Waler, then Wall through wallMapping. Only at the very end does it add or replace the entry in springMapping. The raker clone method follows the same order with rakerMapping. Any path through the Waler branch that leaves the method early, whether by a return or an exception from a missing lookup, probably skips the registration. CloneRakerDependentData and the spring equivalent then find no entry for that source and copy no stage data.

I am moving the registration up so it runs right after the scalar copies and before the Waler and Wall handling, in both methods. Registering a partly filled object is fine. The dictionary holds the same reference that the later assignments change. I am keeping the replace-on-reclone behaviour, and its comments, as they are, so the last clone of a source still wins. I am not restructuring the Waler logic, which would be a broader change. A test should clone a spring and a raker whose waler cannot be resolved and check that each source still maps to its clone. It should also check that cloning the same source twice maps it to the second clone.